When HTML is read back from the rich text editor, a double quote at the very start or end of the user's text is lost. Any edited content that begins or ends with a quote gets saved wrongly. The returned HTML should keep the user's text exactly as written.

Right now the method takes the JSON-quoted string from getHtmlData(), replaces the escaped "\u003C" with "<", and runs Regex.Unescape. It then normalises the breaks and calls Trim('"') at the end. The problem is Trim: it removes every double quote at both ends, not only the JSON wrapper. So a body that starts or ends with a literal quote loses it, since the escaped \" has already become a plain " by then. I want to remove exactly one wrapping quote from each end, and do it before unescaping. At that point a user's quote is still written as \" and the last character can only be the wrapper. I guard on the length being at least 2 and on both ends being quotes, so an odd result from the script is left as it is and not cut wrongly.

The break replacements keep the same order, including "<br>|" for a doubled break. A test should put text starting and ending with a quote into an HTML field through the editor and check that it reads back unchanged. It should also check that a doubled break still comes back as "<br>|".